The code that fills the first-payment date dropdown and the code that reformats the purchase sum are hard to read. Two locals in the date code differ only by the case of their first letter, one holding a candidate payment day and the other reused as scratch space for "now". In the purchase-sum handler, a decimal is called an "int" and another value has a meaningless name. Give these locals names that say what they hold, so a reader cannot mix them up. The dates offered and the formatting of the sums must not change in any way.

In the date loop, each month builds a `tempDate` for a candidate day (the 2nd, 10th, 15th and 28th) and copies its `.Date` into a second local called `TempDate`. Then `tempDate` is overwritten with `DateTime.Now` so that `TempDate` can be compared with today's date. `TempDate` is also checked against `EndHokDate` and `datMinimumFirstPayment`, and if it passes, it is added to `cmbDateShadow` as a "dd/MM/yyyy" string. The logic works. The trouble is that two variables, differing only in the case of one letter, hold different things at different moments, and one of them changes meaning halfway through each block. Reading `TempDate >= tempDate.Date` means keeping track of which is which in your head.

I'll rename the upper-case one to `PaymentDate`, because it is the candidate payment date being offered to the user. I'll leave `tempDate` alone. It really is scratch storage: first the constructed day, then "now". Renaming it too would spread the change further without making things much clearer. Once the candidate has a real name, the only confusing thing left is the reuse of `tempDate` for `DateTime.Now`. I could also pull the four near-identical blocks into a helper that takes a day number. That is a bigger refactor with more room for slips, so I'm keeping this to renames only, and a loop or helper can come later.

In the purchase-sum handler, `tmpInt` is declared as `decimal` and receives the parsed `txtPurchaseSum.Text` before it is reformatted with "#,#.00". The name is simply wrong about the type, so it becomes `purchaseSum`. `tmpBase` receives the parse of `txtLastPaymentSum.EditValue`. Its value is never used after that; only the `TryParse` result, together with the empty-string check, decides whether `BindPayments()` runs. I'll call it `lastPaymentSum` so the condition reads as "the last payment sum parses or is empty". I'm keeping it as a named local rather than switching to a discard. A discard would work, but it is a behaviour-neutral style change that I don't need here.

Before I rename, I need to check that `PaymentDate`, `purchaseSum` and `lastPaymentSum` don't clash with anything already in scope. A clash with another local in an enclosing scope would fail to compile, so that would show up at once. A clash with a field or property of the same name would compile without complaint and quietly shadow it. So I'll search the class for members with these names, and also look inside the enclosing loop for any existing `PaymentDate`. Every use of `TempDate` in the four blocks has to be changed. If I miss one, it should not compile, since `TempDate` is only declared in the first block. Still, I'll make sure all four are done.

Nothing else should change. The day numbers, the `<= EndHokDate` and `>=` comparisons, the order of the checks, the "dd/MM/yyyy" format with `InvariantCulture`, the "#,#.00" format, and the `t != null` guard around `BindPayments()` all stay exactly as they are.

Since this is a rename, a test should pin down that behaviour is the same. For a fixed "now", `EndHokDate` and `datMinimumFirstPayment`, the dropdown should hold the same dates in the same order as before. That includes dropping days earlier than today, days after the end date, and days before the minimum first payment. For the sum field, an input such as "1234.5" should still become "1,234.50". An unparseable input should leave the text as it was, and `BindPayments()` should still run only when the last-payment value parses or is empty.